A freshly started player's bag has no room to spare: tests that add loot, gold or a lockbox to a new player first have to upgrade the bag "to make room beside the starting items". That is a poor first experience and it hides real bugs behind a setup step. A new player should start wearing its six starting gems, with their abilities ready, and have free bag space. The equipment screen should also be checked end to end: double-click to wear a gem or a weapon, take a weapon off, buy the bag upgrade once, and open a lockbox.

Several tests in this file and in the loot tests call UpgradeSlots on a new player's inventory before adding anything. The comment in the lockbox test says why: the bag needs room beside the starting items. So the starting kit seems to fill the bag, and every test that hands the player one more item has to work around that first. Once new players wear their starting gems and keep bag space free, those calls no longer serve a purpose. Worse, they would hide a regression if the bag went back to starting full. I want to delete them so each test runs against the real starting state.

The equipment test builds its screen by hand. It opens EquipWindow, gives the OFFHAND background_icon sprite an atlas so the hint sprite can load, creates an EquipmentView over InventoryViewStub, then calls Init and LateUpdate. I need that same setup in several new tests, so I'll move it into a small static helper that returns the view and hands back the window. I'll also add a helper that finds a bag item's grid slot, inventory/grid/slotN, by proto id. Tests shouldn't assume which slot an item ends up in, because that depends on the starting items.

The first test pins down the new-player state. abilities.gems should hold 6 entries, abilities.Count should be 6, and the first ability should be reckless_strike. Adding gold and a fireball gem must succeed without any upgrade. Double-clicking the gem in the screen should take it out of the bag, put it in gems[6], and raise the ability count to 7, so the worn gem's ability follows it.

The weapon test covers both directions. Wearing an ultimate sword by double-click should change combat.weapon and raise the damage center. It should also make txt_damage show the value formatted with FmtKiloAfterMin. Double-clicking the WEAPON slot then takes it off, and the player should fall back to proto.default_weapon, not to no weapon at all. The bag upgrade test gives the player 50 gems and clicks upgrade_btn. It checks that the ExpandInventoryUI offer shows a price of 30, buys it, and checks that exactly 30 gems are spent and open_slots becomes 9. That shows a single click pays once and not, say, on both the button and the view update.

The lockbox test is the subtle one. I add the box plus five potions so the bag has no room for the rewards. I read the rewards ahead of time with LockboxRewards.Get and check that the window shows them: the first reward is SHIELD_8 with its icon, the second reward's amount is on slot2, and slot3's icon is hidden. Clicking open with a full bag must leave the box in place. After an upgrade, opening must remove the box, add the gold and the shield, mark the OPEN_LOCKBOX limit for the box's extra_value_1, and close the window. Because the full-bag case depends on the potions, this test does call UpgradeSlots, and that is deliberate.

The loot tests need the same cleanup. I also want a direct check there that a looted shield can be equipped from inventory slot 0 into OFFHAND, and that creating an unknown item id gives an empty item rather than throwing. The production side still needs a look: the starting loadout has to equip gems instead of bagging them, and the screen's double-click routing has to handle gems, weapons and lockboxes.